ReSetWeek works out the weekday of the month's first day, which for lunar items needs a lunar-to-solar conversion, and then never uses it. A nearby comment claims the lunar day is counted against that weekday. Clean this up so the method reflects what it really calculates.

Today ReSetWeek builds monthStartDate. For SOLAR items that is the 1st of the start month, and otherwise it calls SolarLunarConverter.LunarToSolarCalendar with a throwaway leap flag. It then reads dayofweekNum from that date. The week number is computed from the zero-based day, meaning StartTime.Day or LunarDayFromStartTime minus one, together with weekf and weeknum. Nothing else in the file changes, so dayofweekNum is unused, or the build would break. That means the conversion is dead work, and the comment about counting against the solar weekday is misleading.

I could make the week calculation use the weekday offset, as the comment suggests. That would change the results callers get, so I only remove the dead variables and the comment. Removing the conversion also means lunar items no longer depend on the converter succeeding here. A test should check that ReSetWeek returns the same week numbers as before for SOLAR and lunar items, including the first day and days just past each seven-day boundary.